The host integration tests cover customer records end to end, but nothing checks that the settings-related services work when a client calls them through the host. Saved filter macros, article sales conditions (price points and the smallest coin unit) and the article settings that control visible attributes are all reached by the client over the wire. A broken contract, a missing endpoint or a value lost in serialization would go unnoticed. I want one integration test that saves and reads back each of these through the host, under its own tenant.

The host test class already has a pattern. It takes a tenant's parameters from `_Datenbank.Fuer(...)`, opens a client proxy with `Client<T>(_Datenbank.Port, "...Implementation")`, saves, reads back and asserts. The customer test ends that way. The settings services have their own direct tests elsewhere, but those call the implementations in-process, so they never touch the service contracts or the data contracts. I can reuse the helper and add one fact that exercises three services in a row. Three separate tests would repeat the same client setup for little gain. I use tenant 12, which I need to confirm no other test in this class uses, so the saved rows don't collide.

For filters, I go through `IMakroFilterService`. I save a filter with a single criterion `agru_farbe = rot` under the macro name "Rot", then load it by name and check the criterion's value. That shows the criteria list survives the round trip. For conditions, I send an `ArtikelVkKonditionen` with one new price point at 15. The lists and the tenant data have to be non-null, because a null collection might not serialize or might break the save. I check that the save's `FehlerObjekt` reports no error. On read, I assert the price point value and that `KleinsteMuenzeinheit` comes back as Cent. I never set it, so Cent is probably the default the host fills in. I should check that before relying on it. Comparing both values as one object array keeps them in a single assertion.

For settings, I use `IAeinService`. I save one visible "Artikel" setting with the column `farb_farbe`, then expect `HoleAnzuzeigendeAttribute` to return exactly that column. `Aein` lives in `GlobaleDefinitionen.Einstellungenverwaltung`, so that namespace needs a using. `ObservableCollection` and `List` need their namespaces too. I'll check the file's existing usings cover them.